When a list of items is given to the player, an equipment entry with a count above one yields only a single item. An equipment item taken back from a box can also reuse an id another item already holds. Each piece of equipment should arrive as its own item with its own id.

In the loop over listItems, an equip template currently gets one AddItem call with a count of 1, whatever listItems[i].itemCount says. So crafting four torches yields one. A fresh id is assigned only when itemObjectId is 0. An item that comes back from a dropbox already carries an id, and that id may probably collide with one already in the inventory. Either way, objects that should be separate end up sharing or losing identity.

I'll loop itemCount times and call GetNewObjectId on every pass, then AddItem and UpdateItem with the entry's durability each time. That way every unit is distinct, and a retaken item never relies on its old id. Always getting a new id is simpler than checking for a clash. Non-equipment still goes through AddItem with the full count. A test should craft several torches after retaking one from a box, then check that all the ids are distinct and each durability is kept.